The HIDDevice test creates a device, hooks up its connection and data events, and then simply lets it go out of scope. Nothing ever releases the device, so its watcher and callbacks can stay alive after the test finishes. That can leak state into later tests or keep firing into a finished test. The test should release the device deterministically when it is done, so each run cleans up after itself.

Right now the test builds a HIDDevice for 0x04D8/0x003F. It attaches ConnectionChanged, DataRead and NativeDataRead handlers, then creates and deletes files under the watched folder while pumping Application.DoEvents until enough events arrive. It never disposes the device. HIDDevice keeps a _callback delegate and a ring of buffers, so it probably holds onto native or watcher resources. An undisposed instance can keep them until finalization, or indefinitely, and that could let stray events reach later tests. I want the device's lifetime tied to the test body. A using block does that. It runs Dispose even when one of the Assert calls throws, which a trailing Dispose call would not. I'm assuming HIDDevice implements IDisposable, and I should confirm that before relying on it.

The sequence of steps and the expected results stay the same. The events should still be "connected", "ABCDEFGH", "12345678", "removed", and bytes should still be "A1". Only the scope changes. Disposal happens after the final asserts, so it can't affect what they observe. In HIDDevice, the comment saying _reportLength is 0 while the device is not attached goes away. The test itself should now show that the device can be created, used and disposed cleanly in one run.